The checkbox handlers and the Dispose override in this wizard form reach their helpers through several unrelated singleton holders with names that say nothing, such as Holder039.set19_1_1, Nexus.set19_1_3, InstanceHolder005, Juniper, InstanceHolder006, Icon, Ledger2 and FormDisposer. The same kind of work, such as reading a checkbox or setting a record field, goes through a different holder in each place. Reading or changing these handlers is therefore slow and error-prone. I want the calls to read by what they do, grouped consistently across the wizard's files, with behaviour left exactly as it is.

There are four handlers. The first two return early on their guard. They then write one of two stored integers into a record field of transferRecord, choosing by whether the first option box (firstOptionCheck or firstChoiceBox) is checked. When that box is checked, the handler clears a second field to null, sets lockRecordCheck and archiveRecordCheck from stored flags, and sets their other state from more flags. When it is not checked, only that second state is set, archive first and then lock. The last two handlers write one of two stored strings into the second field, chosen by archiveRecordCheck. Every handler ends by setting the wizard page's button state, where ValidateRecord's result picks which stored value is cast to eWizardButtonState. Dispose disposes components when disposing and it is non-null, then hands off to FormDisposer.

Nothing here is broken in behaviour. The problem is that each operation goes through its own holder with a meaningless name. Checkbox reads go through InstanceHolder005.GetCheckbox, checkbox writes through Juniper, the other box state through InstanceHolder006.SetCheckboxRO, and the button state through Icon. The two record fields are written through Holder039 and Nexus. A sibling wizard file reads checkboxes through InstanceHolder005.Invoke, so the same call has different spellings in different files. I plan to route everything through a small set of proxies grouped by what they act on: one for controls, one for the record, one for system-level work. Each proxy gets descriptive member names. The control proxy will cover GetChecked, SetChecked, SetEnabled and SetNextButtonEnabled, and the record proxy will cover the two field setters.

I considered keeping the holders and adding comments, or writing a private wrapper in each form. Both leave the scattered holder names in the other wizard files, and the other files are moving to the same grouped proxies. Only a shared vocabulary fixes that. For Dispose, calling base.Dispose(disposing) directly is clearer than an indirection whose job is just to call the base implementation. I still need to check that FormDisposer did nothing more than that.

The edge cases are mostly about keeping things exactly as they are. Every BlobReader and StringBlobReader offset must stay the same, including which offset belongs to which branch of each ternary. The else-branch order, archive before lock, stays. The "== true" comparisons in the first two handlers stay as they are; the third and fourth handlers use the checked value directly. The name SetCheckboxRO suggests read-only while SetEnabled suggests the opposite sense. I need to confirm that the new member applies the passed flag the same way the old one did, so that the stored values still mean what they meant. The components null check and the disposing guard stay, and the base dispose runs whether or not disposing is true.

Beyond this file, every form that used these holders has to move to the same proxy members. Any holder left without callers may then be removable, but that needs a search across the project before anything is deleted. The proxy members also need doc comments that state the sense of each flag, so a reader does not have to guess.

Tests should pin down the following. Toggling the first option box writes the expected field value, clears the second field, and sets the two checkboxes' checked and enabled state from the same stored flags as before. Toggling the archive box writes the matching string. The next-button state follows ValidateRecord in each handler. Dispose disposes components only when disposing is true and components is non-null, and always reaches the base dispose.